The travel advance form and the travel advance list only check for a logged-in user on the first load. If the session is gone, for example after it expires, a postback such as Save or View still runs as though someone were signed in. Any postback without a logged-in session should go back to the login page and save nothing.

In both Travel_TravelAdvance and Travel_TravelAdvanceList, Page_Load checks Session["UserPaycode"] only inside the !IsPostBack branch. A postback from a browser with no session skips that check, and the button handlers run. On the form that means btnSave could try to insert a row into tblTA. I will move the check above the IsPostBack test so it runs on every request. I will also call Response.Redirect without the false argument. With false, the page keeps going after the redirect is queued, so postback events would still fire. Ending the response is what keeps the handlers from running. Other pages under Travel probably have the same pattern and still need a look.

The tests should use a fresh WebFormsClient, which has no session cookie, to replay a form already loaded by the logged-in client. The form test posts btnSave with a section and place of visit filled in. It then checks that the final URL path ends with /Default.aspx and that the tblTA count for the paycode stays 0. The list test does the same with btnView, but checks only the URL path.